The internal price services in the network area carry unused imports, and the save path for an existing price version does not say clearly how the version and its hand-edited cells should be stamped. When a version is saved, both should be recorded as updated by the acting user at the current time, not treated as newly created. The cleanup should leave behaviour unchanged.

On save, this method switches the version to InternalPriceGenerationMode.Manual when any touched cell has no Coefficient. It then calls Stamp on the version, and inside the transaction it calls Stamp again on each touched cell before UpdateAsync. Stamp is being given an extra boolean. My reading is that it probably marks whether the entity is new, so that creation fields get set only on insert. Here both the version and the cells already exist, so I pass false at both call sites. I also want to check every other Stamp caller, especially the create and copy paths, and confirm they pass true where rows are inserted. The using for Lada.Framework.Extensions looks unused here, so I drop it, as with the other files' stale usings.

A test should save an existing version, edit one cell, and assert that the creation fields on the version and the cell stay unchanged while the modified-by and modified-at fields take the actor and now. It should also check that a cell with a null Coefficient still flips the mode to Manual.